The terrain generator gets two things wrong. After a stack of rows padded with grass relax rows, the row counter falls behind the generated rows. And the roll meant to open a path after an obstacle does the opposite. Both should give the intended layout.

In the row-building loop, a stack followed by `spaces` relax rows advances `rowGenerationIndex` by `spaces`. But `r` only moves by `spaces - 1`. The loop's own `r++` has already been used up on the stack, so the relax rows are under-counted by one each time. `r` and `rowGenerationIndex` drift apart with every stack, probably giving an extra or misplaced row. I'll advance `r` by the full `spaces` and reword the comment to explain the offset. I'd rather not touch `rowGenerationIndex`, since it already counts correctly.

In the block loop, when `lastBlock` is `OBSTACLE` and the random draw is under `caminoProb`, `b` is set to true and `caminoProb` drops by 0.2. That branch is probably meant to keep a walkable gap after an obstacle, so `b` should be false there. I'll leave the probability decay as it is.

A test with a fixed seed should check two things. The row count should match `rowGenerationIndex` after several stacks. And a successful roll right after an obstacle should give a non-obstacle block.